The dashboard reads the company catalog lookup and the last-backup status through positional tuple members (Item1, Item2). That hides what each value means and makes the code easy to misread. The wanted outcome: read these results by their meaningful element names, with the behaviour of the backup line unchanged.

Today the dashboard reads `CompanyCatalog.LocateByDbPath(...)?.Item1` to get the company id. It reads `cfg.LastBackupLine(companyId)` as a tuple where Item1 is the text and Item2 the stale flag. A comment has to explain which is which. Other view models use the same tuples in the same positional way, and they are moving to named elements: `number` for the catalog location, and `From`/`To` for the date prompt. I read the dashboard the same way, using `number` for the catalog match and `Text`/`Stale` for the backup state. The explanatory comment about Item1 and Item2 then goes, because the names say it. I keep the note that no recorded backup counts as stale.

The names must match what the tuple declarations actually use. `number` is lowercase, which is unclear next to `Text` and `Stale`, so I check those declarations. The logic stays the same. A missing catalog entry still returns early. A null state still shows "No backup yet" and stale. The catch still swallows everything. A compile is the real check. A test could pin that the text and the stale flag are not swapped.